The interface method that returns the next waiting-queue entry labels its result as a queue order and an arrival time. Callers actually get the patient registration and arrival time. I want the element names to say what the values are, so code reading them is not misled.

ObterProximoAsync returns a tuple named (FleOrdem, FleDthrChegada). Its summary says it returns the next entry and takes the current patient and arrival time so the one being served is skipped. The implementation probably hands back the next patient's registration in the first slot, so FleOrdem is the wrong name. I will rename the elements to pacReg and dthrChegada, matching the naming in ResultadoFila, which its sibling ObterProximoPorPrefixoAsync returns. I considered returning ResultadoFila here too, but that changes the shape for every caller. Its dthrChegada is also nullable, while this method's DateTime is not.

Tuple names exist only at compile time, so positions and runtime behaviour stay the same. Deconstructing callers are unaffected. Callers that use .FleOrdem or .FleDthrChegada need updating, probably along with test mocks. The implementing method must use the same element names, because C# rejects mismatched tuple names on an implementation. A test should pin that the first element is the patient registration and that the current patient is never returned.